On the property registration form, the dialogs for choosing equipment and conditions and for printing the property summary sheet do nothing yet. Users should be able to pick equipment/condition items suited to the property's data type and kind, with the choices written back into the registration form. They should also be able to print a one-page summary of the property being shown. Today these have to be typed or prepared by hand.

The registration form `bukken` declares all its designer controls `private`, so other forms in the assembly cannot read or write them. The new equipment/conditions dialog needs three things from its owner. It reads `r1_data_syurui` and `r2_bukken_syubetsu` to decide which item lists to offer (land items, building items, shared-building items for non-detached buildings, rental conditions). It reads and writes `r243_setsubi_jyouken`, keeping any hand-typed entries that are not in the list. The print dialog reads `r4_bukken_no` to load the record, so that control probably needs the same treatment elsewhere in the file. I am changing just these fields to `internal` rather than adding properties or passing values through constructors. It is the smallest change, keeps them assembly-scoped, and the dialogs already cast `this.Owner` to `bukken`.

Other files also need work: the designer file for the new dialog, and whatever in `bukken` opens these forms with the owner set, which I still need to check. A test should open the setsubi dialog from a land record and from a rental building record. It should confirm the right item sets appear, existing selections come pre-checked, and on OK the text becomes the checked items joined with 「、」 with manual entries preserved.